Saving an animation creates the output file but writes nothing into it, so the result is empty and cannot be loaded again. Saving should produce a complete file with the header, the palette and every frame, in the same layout that loading reads.

The save method opens a FileStream with FileMode.Create and wraps it in a BinaryWriter. The writer is never bound to a variable, though, so the using block ends without writing anything, and every save truncates the file to zero bytes. The fix is to keep the writer and emit the fields in the order loading expects: Header, Version, DataLenght, ID, the four corner coordinates, then the color count and address and the frame count and address. After those come each color's RGBA data and each frame through Frame.WriteFrame, which writes ID, FrameIndex, Width, Height and palette indices.

I recompute the counts and addresses from Colors and Frames instead of reusing the loaded values, because edits may have changed the lists. The header is 40 bytes, so ColorsAddress is 40 and FramesAddress is 40 plus four bytes per color. Empty frames still need their 8-byte record. DataLenght is written as stored, and whether it has to be recomputed still needs a look. A test should save and reload an animation and check that the palette, the frames and the addresses match.